Queued task requests cannot describe every kind of change the task synchronizer needs. There is no way to queue a create, update or delete of a list group. Step changes go through their own separate request type, which repeats the task request's members instead of being a task request. A request for a list that carries only the list's state before the change reports no task list id. All of these changes, including group changes, should travel through one request shape. Each should report the correct list, task and group ids, so the synchronizer can route and order them consistently.

Today TaskActionRequest is sealed and knows about tasks and lists only. Its list constructor takes the list plus an optional new task, old task and original list. TaskListId falls back from List to Task to OriginalTask and never looks at OriginalList, so a request carrying only the pre-change list yields a null list id. TaskGroupId is just List?.GroupId, so a group cannot be the subject of a request at all. Separately, TaskStepActionRequest implements ITaskActionRequest on its own and copies Task, Operation, MailAccountId and the id members by hand. Any fix to the id logic therefore has to be made twice.

I want a single request type. I will unseal TaskActionRequest and give it Step and OriginalStep with protected init setters, so the step request can derive from it. That subclass only needs to chain to the base with task.MailAccountId, the operation and the task, then set the two step members. Its ids should come out the same as before. TaskListId still resolves to Task.TaskListId, because List and OriginalList are null. TaskGroupId is still null, because Group, OriginalGroup and List are null. I will add Group and OriginalGroup and repurpose the list constructor to take the list, group, original group and original list in place of the task pair. TaskGroupId will prefer Group, then OriginalGroup, then the list's GroupId. TaskListId gains OriginalList as a fallback after List.

The constructor signature change means existing callers that pass newTask or oldTask through the list overload need a look. Positional calls that give a task where a group now sits should fail to compile, which is the useful outcome. The synchronizer code that switches on request kind probably needs to handle groups and the derived step type. Tests should pin down four things: a list delete with only the original list yields that list's id, group-only requests report the group id, a list in a group reports the group, and a step request still reports the task's account, list and task ids.